Restoring a game from saved start-of-turn info loses the lists of purchased and scrapped cards: after a reload they come back empty, so anything that depends on them for the rest of the match sees the wrong history. Separately, several card-type checks (acquiring to the top of the deck, playing a ship, and some AI scoring) compare against card-type values that no longer match the card-type enum, so ships are not recognised. Restored games should keep their purchased and scrapped history, and ships should be handled as ships everywhere.

In the restore path of GameState, the scalar fields are copied from the info object, but the two card lists go through StartGameCardInfo.FillCardInfo(info.purchasedCards, purchasedCards) and the same for scrapedCards. The StartGameInfo constructor calls FillCardInfo with the info list first and the live card list second, so it turns game cards into info entries. Called the same way during restore, it reads from the game's lists, which are probably still empty at that point, and writes into the info lists. Nothing flows back into the game, which is why both histories come back empty.

I can't just swap the arguments, because FillCardInfo only goes from cards to info. I need to build GameCard objects from the saved entries. For each StartGameCardInfo I'll first try FindCard(si.CardId) so an id already live elsewhere in the restored game maps to the same object. If it isn't found, for example a scrapped card that no longer sits in any zone, I'll create it with CreateCard from the saved id and name at CardLoc.Null, so it isn't placed in any zone. Scrapped cards get localPlayer as owner. Purchased cards get a null owner, because the saved info doesn't record who bought them. That's an approximation, and I should check whether anything reading purchasedCards needs the owner.

The card-type comparisons use CardType.Ship_Outpost in the top-deck acquire branch (gated on mNextAcquireTopDeck > 0) and in the play-card branch that adds to currentPlayer.played. The AI behaviours likewise compare against Mech and Trade. These should all compare against CardType.Ship, so ships again go to the top of the deck and into the played list while bases keep their own path. While I'm here, giving ctx a null default on ShowMessage, SetTrade and SetCombat, plus the matching defaults on GameContext and MessageBoxScript.ShowMessage, lets simple callers skip the boilerplate without changing existing calls.

For tests, I want a save/restore round trip that checks purchasedCards and scrapedCards keep the same count and CardIds, and that an id still present in the game resolves to the same object and is not duplicated. I also want a check that acquiring a ship while the top-deck flag is set lands it on the deck, and that playing a ship adds it to the played list.